The "you may not have finished yet" reminder dialog no longer builds against the language enum, which now spells English as `ENGLISH`. Its picture also comes from a resource entry that probably can't be loaded. It should build, open without error, and show the right English or French reminder.

Today the dialog checks `TaxApplication.taxFormLanguage == TaxFormLanguage.eEnglish` to choose the English reminder text. Other forms have been using either `English` or `eEnglish`, and they are all moving to `ENGLISH`. So the spelling here has to match, or the form won't compile. I could add an alias member to the enum instead, but that keeps three names for one language. The other forms already compare against `ENGLISH`, so I'll follow them. Whether anything else still uses `eEnglish` still needs a check.

`pictureBox12.Image` is loaded with `componentResourceManager.GetObject("pictureBox12.Image")`. The other forms are dropping their resource images and icons the same way, so this entry is probably unavailable too. I'll give the box a blank 32×32 bitmap. That keeps the layout as it is (location 8,8, size 48×50) and avoids a null or missing-resource failure. I could simply leave the image unset, but matching the other forms keeps things consistent.

The French branch, the hidden `linkLabel1` and the "StudioTax" caption stay as they are. A test should build the dialog under each language setting. It should check that the English reminder text appears only when the language is `ENGLISH`, and that building the form raises no resource error.